Callers of the string resources in R.StringRes, such as text_stepLimit, text_timeLimit and text_starConditionTitle, have to cast each entry with (string) before they can use it as text. The entries should read directly as strings, so that UI code assigns or formats them without casts.

Today, when the prop panel shows an IncStep or IncTime item, it formats the label with StringUtils.ReplaceToken. It passes (string)R.StringRes.text_stepLimit or text_timeLimit and wraps the integer prop value in "[FFFF00]…[-]" colour tags. The notice helper does the same cast for text_starConditionTitle. The casts suggest that the StringRes members are not typed as string, or need an explicit conversion. That puts noise and a small failure risk at every call site.

I want to change the generated resource class so its members are strings, or convert to string implicitly, and then drop the casts from every caller. I prefer this to adding a helper wrapper, because the fix sits in one place and callers stay plain. Other users of StringRes probably still carry casts, and those need a look so they compile cleanly. A test should check that the step and time labels still come out the same, with the coloured value put in place of the token.